The Earth radius 6378137.0 is written out as a bare number in several places where nondimensional positions and velocities (Earth radii, and radii per EarthConstant.T) are converted to metres and back. This happens in the RV-to-Kepler wrapper and in the polynomial fit. The radius should come from one definition next to EarthConstant.T, so the scalings cannot drift apart or be mistyped.

The nondimensional wrapper around RV2Kepler scales the state into metres and m/s before converting it. The position is multiplied by 6378137.0 and the velocity by 6378137.0 / EarthConstant.T. Afterwards the lengths in slots 1, 8 and 9 of Kepler_Double are divided by the same literal. The polynomial initial-value routine does the same. It divides samples by 6378137.0 before Polyfit, then multiplies by it again when rebuilding position, velocity and acceleration. The time unit already comes from EarthConstant.T, but the length unit is repeated as a literal at each site. If one site is edited or mistyped, the forward and inverse scalings stop matching and the error is silent.

I am replacing every occurrence with EarthConstant.R. This probably means giving EarthConstant an R member that holds 6378137.0, unless one already exists, and that needs a check. Keeping it beside T makes it the obvious companion of the time unit. I prefer that to a local constant in each method. The value must stay exactly the same, so a test should check that the nondimensional Kepler elements and the fitted X0 give the same results as before.